The screen dump lists objects by its own visibility test: active in hierarchy and not under a disabled Canvas. The engine's notion of what can be clicked is separate, so the dump can list objects that can't actually be clicked. The dump should show exactly what is clickable, so its output can be trusted for driving the game.

Right now the screen-printing loop skips any object where `go.activeInHierarchy` is false or where the local `Hidden` helper finds a disabled `Canvas` on the object or one of its ancestors. That filter lives only in this file. The engine presumably has its own rule for clickability, so the two can disagree, and the dump ends up describing something other than what a click command would accept. I want one source of truth, so I'll filter with `Engine.Clickable(go)` and delete `Hidden`, which has no other caller in this file.

I still need to check that `Engine.Clickable` covers the active-in-hierarchy and disabled-Canvas cases. Otherwise the dump may start listing objects it used to hide. A test should build a small scene with an inactive object, an object under a disabled Canvas, and a normal object. It should then assert that the dump lists exactly the objects `Engine.Clickable` accepts.